The traverse group in the settings dialog is internally named "Clearence". That is misspelled and does not match what the group is about. It should be named "Traverse" throughout, so the name lines up with the variable and the defaultsettings key. This keeps lookups consistent and the code readable.

The `traverse` TableLayout gets a "Name" property of "Clearence". The comment above the group tables says every group table's name must match a key in defaultsettings, and it lists "Clearence" among its examples. The misspelling and the mismatch with the variable name make the group hard to find. I'll set the property to "Traverse" and update the comment's example list to match. I'm leaving the icon path "SafeClearence.bmp" alone because it refers to a resource file, and the setting key "Safe_Clearance" is already spelled correctly.

The comment is explicit that the group name and its defaultsettings key must stay identical. So the defaultsettings entry has to be renamed to "Traverse" at the same time. Any other code that looks the group up by the string "Clearence" probably needs the same rename, and I still need to search the project for it. Settings already saved under the old group name may also need handling. A test should check that the Traverse group loads its Safe_Clearance default.